The magnitude-vs-time trace parameter cells refer to trace processing and detection values by names that do not match the names used elsewhere in the measurements code, such as `PositivePeak`, `Average` and `None`. The file needs to use that same vocabulary so it builds with the rest of the code. Callers should also be able to leave out the active/enabled defaults.

Today `MagnitudeVsTimeTraceParametersCells` gives each trace a default processing and detection. Trace2 gets `TraceProcessing.Add` and Trace3 gets `TraceProcessing.Overwrite`. Trace2 and the fallback branch get `TraceDetection.PosPeak`. The neighbouring measurement classes are moving to one naming scheme: `None` for "no processing" (replacing `Clear` and `NoProcessing`), plus `Average`, `PositivePeak`, `NegativePeak` and `PositiveAndNegativePeak`. The old names here probably no longer line up with the enum. I will map each old name to its nearest match. Add becomes `Average`, Overwrite becomes `None`, since overwriting each sweep means no accumulation, and PosPeak becomes `PositivePeak`. I will leave the Trace3 detection branch and the rest of the else branch alone.

The constructor now makes `defaultActive` and `defaultEnabled` optional, defaulting to false. Callers that pass both keep their current behaviour, and new call sites can drop them. Callers and subclasses of this class still need a look for any other old enum names. A test should check that Trace2 defaults to Average processing and PositivePeak detection, that Trace3 defaults to no processing, that other traces default to PositivePeak detection, and that building with only the required arguments gives an inactive, disabled trace.